The trap tests use bare magic numbers where named values exist: a raw integer cast to reflection binding flags, and a raw bitmask for the laser turret's layer mask. Readers cannot tell what they mean without doing bit arithmetic. The tests should say what they mean and behave exactly as before.

The `Hp(Enemy)` helper reads the non-public `currentHealth` property through reflection with `(System.Reflection.BindingFlags)36`. 36 is 32 plus 4, which is `NonPublic | Instance`, so spelling it as `BindingFlags.Instance | BindingFlags.NonPublic` gives the same lookup and makes the intent obvious. Separately, the laser turret test sets `t.layer = ~4`, and the comment explains that it means every layer except Ignore Raycast, which the glass is on. The glass's `gameObject.layer` is 2, and bit 2 is the value 4, so `~4` clears exactly that layer. Unity's `Physics.DefaultRaycastLayers` is defined as every layer except Ignore Raycast, so it is the same mask and reads like the comment.

I'm keeping both values numerically identical rather than rewriting them some other way, such as `~(1 << 2)`, because the named constant says why the mask is chosen. Nothing else needs to change. The existing assertions on the glass blocking or passing the laser, and on health read through `Hp`, already pin the behaviour down.